When the projector module talks to autodetected serial ports and one of them cannot be opened, the show controller does not get a proper reply. The failing port gives no answer, and the working projectors probably stall as well. The failing port should answer ERR, and the other ports should still answer every command normally, so one bad port does not block the whole show.

In MIBELIAToSanyo each connection runs on its own thread. When `_syncOnBarriers` is set, those threads meet at `_barrierStart` and `_barrierEnd`. If a connection throws, for example because its serial port does not open, the catch block is empty. That thread then never reaches the barriers, but it still counts as a participant, so the other threads probably wait there for good. It also adds nothing to `_answers`, so the controller never learns about that port. I want to handle it right where the exception is caught. I will log the error with the port name. If barriers are in use, I will remove this thread as a participant from both barriers. Then, under `_locker`, I will add a (port, "ERR") answer. Timeouts or dropping barriers altogether would hide the failure instead of reporting it.

The test uses an emulated Sanyo projector on COM51 and autodetects COM51 plus COM59, and COM59 has nothing behind it. It sends "CR0 CR1!" and checks three things. The reply starts with the expected prefix. COM51 answers both commands, with COM51:00 and COM51:1. COM59 answers ERR exactly once. This shows that the good port is not blocked and the bad one is reported. The test also calls `sanyo.Stop()` so the module's resources are released afterwards.